Trade ticks from Bybit show the wrong aggressor direction: taker buys come out as seller-initiated and taker sells as buyer-initiated. Both live updates and historical backfill need the same buyer/seller convention as the Binance feed, so volume delta and buy/sell pressure are correct for Bybit pairs.

Right now, in both the live update path and the backfill path, the second argument to GenericTradeResponse is set to `b.Side == OrderSide.Buy`. That flag follows Binance's BuyerIsMaker meaning: true when the buyer was the maker, so the seller was the aggressor. Bybit's `Side` is the taker's side. A Bybit buy means the buyer took liquidity, so BuyerIsMaker should be false there, and the current mapping is inverted. The fix is to compare against `OrderSide.Sell` in both places. A taker sell means the buyer was resting as maker.

I'm not negating the flag somewhere downstream, because GenericTradeResponse is shared with other exchanges. Correcting it at the mapping keeps the convention consistent everywhere. I'll add a comment so nobody "fixes" it back. The dedup by `_explicitAggIds` and the quantity multiplier stay as they are. A test should feed one Bybit buy and one Bybit sell through both paths. The buy should come out with the flag false and the sell with it true.